When I run MeshNakedEdgesAdvanced on an open box, such as a cube with one face removed, its rim comes out as a hole. It should come out as the single outer boundary with no holes. Any open tube or box whose rim lies between faces whose normals cancel out gets the same wrong result.

Right now each naked loop is classified by the dot product of its area vector with avgNorm, the averaged normal of the adjacent faces. A strict dot > 0 marks the loop as outer, and anything else is a hole, which then gets reversed. Around the rim of an open box, the side-face normals cancel, so avgNorm is close to zero. The dot then lands within rounding of zero, sometimes slightly negative, and the rim gets called a hole. That is a false call, because a zero dot tells us nothing about which side the loop faces.

I'll change the test to a small negative tolerance: dot > -RhinoMath.SqrtEpsilon * areaVec.Length * normals.Count. Scaling it by the loop's area and the number of normals makes it follow the size of the inputs, so it isn't one fixed absolute cutoff. A loop with no area still gets zero tolerance and stays a hole. For the regression test I'll remove a face from TopologyMeshes.Cube and assert one outer curve and an empty holes output.